Closing the Magnetometer Alignment dialog with the window's close button, especially while a rotation run is going, skips the form's own close-time cleanup. The run should be cancelled and the owner window must stay usable afterwards, including under Mono. Also, the external-mag instructions replace the normal text with a different version instead of adding to it. They should also tell the user to turn the switch OFF before pressing STOP.

The form already has a Closing-style handler near the end of the class. It hides newLevelingSettingsDisplay, then sets e.Cancel = true and calls base.Hide(). But InitializeComponent never subscribes it: only Load is wired. So a close from the title bar bypasses whatever that handler does, probably including stopping an active rotation run. I'll hook this.Closing to MagAlignFrm_Closing. That brings in a problem. The dialog is opened modally from the menu, and under Mono a cancelled close of a modal form leaves its owner disabled. So when Modal is true I return before cancelling and let the close go through. The hide-instead-of-close path remains for non-modal use. I still need to check that the code above that early return really does the run cancellation and cleanup.

For the external mag, txtInstructionsAll is currently overwritten with fresh text that talks about the 120-second timeout. I'll append the warning about turning the switch OFF before STOP to the existing text instead. The test should start an internal-mag rotate after leveling, close the form while progressTimerRotate is enabled, pump the owner, and assert that no dialog appears after cancel.